The "clear names" screen still runs its class listing and its student-clearing statement through the general-purpose query helpers. The other academic forms, such as subject copying, streams and department subjects, are moving to the academic-data helpers. This screen needs to match them so that every academic read and write goes through one consistent path.

On load, ClearNamesLoad calls ParamTable with a query built from the NoMarks fragment, passing CurrentAcadYear and sch. The query groups rows by class, series and stream, and orders them by level and then c, s, t. The grid gets one row per group, with the class name, the count n and a c-s-t key. When the user confirms, the form builds a batch in q and passes it, with the same two parameters, to RunParams. If that succeeds, it reports how many students were cleared, sets OK and closes. The need is consistency: the neighbouring academic forms are switching to AcadTable and AcadRun, and this form would be the odd one out.

I will make it a drop-in swap. The query text, the parameter order and the early exit when q is empty all stay as they are. I am not wrapping the old helpers here, because each form would then route differently. I still need to check that the academic helpers take the same placeholders and the same variadic arguments, and that the NoMarks fragment resolves correctly under them. A test should confirm that the grid shows the same groups and counts as before. It should also confirm that clearing ticked classes returns success and closes the form with OK set.